The main shop-floor form still refers to the old Cyrinex.Lornezo namespaces. Its application class (LornezoApp) and its icon resource (LornezoIcon) carry the old name too. The framework and business libraries it builds against now live under Cyrinex.Expertis. There, the application class is ExpertisApp and the icon is ExpertisIcon. As it stands, the main form does not compile against those libraries. It needs to reference the Expertis names so that it builds again and keeps its current behaviour: it sets the window icon, loads the menu, and closes the session when authentication ends.

Today frmMain imports eight Cyrinex.Lornezo namespaces: Engine, Engine.UI, Engine.BE, Engine.DA, Engine.Enumerados, Business.Negocio, Business.Produccion and Session. It uses fully qualified Lornezo names in two places. The load path sets Me.Icon from Cyrinex.Lornezo.Engine.UI.Resources.LornezoIcon, and ShowMenu takes its panel parameter as Cyrinex.Lornezo.Engine.UI.Panel. CerrarAutentificacion calls LornezoApp.CloseSession(). The libraries now expose these under Cyrinex.Expertis, with ExpertisApp and Resources.ExpertisIcon. So every one of these references needs to move to the Expertis names.

I'm keeping this a straight rename and not touching how the form works. Each Imports keeps the same sub-namespace, and ShowMenu keeps its signature shape, with Cyrinex.Expertis.Engine.UI.Panel as the parameter type. The same move is under way in the other forms. frmSelOrden now calls ExpertisApp.GenerateMessage, and frmActionBase takes its icon from Resources.ExpertisIcon. I'd rather match those names exactly than add an alias layer, because an alias would only hide the old naming. I could shorten the fully qualified Panel and Resources references to rely on the imports. I'm leaving them qualified, though, because Panel could clash with System.Windows.Forms.Panel. The old "lornezo app" wording in the CerrarAutentificacion comment is only a comment, so I'm leaving it.

I still need to check that nothing else in this file names Lornezo, since only parts of it are in front of me. I also need to confirm that ExpertisApp.CloseSession exists with the same static form. The check that matters is that the project builds against the Expertis assemblies. After that, a smoke check should confirm the main form still gets its icon, builds its menu buttons, and closes the session without errors.